Numeric fields across the data manager hard-code their widest allowed range as literal bounds, written as 1e+16 / -1e+16, 1E16, 1e16 or 10000000000000000 depending on the file. The same "unbounded" limit is spelled many different ways and repeated in dozens of constructor calls. That makes the intended limit hard to see and easy to get inconsistent. I want every such field to take its default wide range from a single shared definition.

In this file the three deviation fields, DevReal, DevImaginary and DevMagnitude, are each built as a Content with FormatTypes.Percent_Dev, a start value of 0.0 and bounds of 1e+16 and -1e+16, passed as the maximum and minimum. Other classes pass the same pair in different notations. Examples are the transformer phase fields, OvercurrentError, the distance and differential test line elements, and StateTime, which keeps its own 0.001 minimum. Nothing marks these as the same concept, so a future change to the default range would mean hunting down every spelling.

I'll refer to shared values, Constants.DoubleMax and Constants.DoubleMin, from an existing Constants class that already holds things like LinkToXrioContexMenuItems. I'll only replace the generic wide bounds. Intentional specific limits such as the -360..360 angle range and the 0.001 StateTime floor keep their literal values. The constants should probably still equal 1e16 and -1e16, because a change like this should not alter validation. I still need to confirm what values the constants hold and that the Content argument order really is start, max, min here. A test should construct these elements and assert that each field's bounds match the constants, and that a value just past 1e16 is rejected as it is today.